When a document's role map contains a cycle, resolving a structure type can loop forever. Two cases hang today: a two-entry loop such as A→B→A in the standard-role check, and a layout alias chain that falls into a loop further down (C→D→C). Resolution should stop and give a definite answer, and tests should cover both.

The standard-role walk follows the map while the current role is non-standard and still mapped. It stops only when an entry maps to itself, so A→B→A keeps bouncing between A and B. The layout-role walk returns null only when it gets back to the first mapped value, so a loop that does not include that value (B→C→D→C) never ends. I will track visited roles in both walks. In the standard-role walk the starting role is marked visited from the start, so returning to A ends the walk and the role counts as non-standard. In the layout walk a revisited role ends resolution.

The existing cycle guards stay as they are. Tests need to pin down both cases. A→B→B→A must resolve as not standard, and it must return instead of hanging. The chain A→B, B→C, C→D, D→C must give the alias "C" with a null terminal, next to the existing direct A/B cycle case.